In the wizard user control, the code that pushes the secret key, confirm key and key reminder fields uses a local named tmp for each binding expression. The name says nothing about what it holds. Rename it so the block reads clearly, and leave behaviour unchanged.

Inside the dispatched callback, the code sets validateEncryptionKey, validateConfirmKey and validateKeyReminder one at a time. Each flag is set just before the matching UpdateSource, so the indexer validation that the update triggers already covers that field. A single BindingExpression local is reused for PbSecretKey and PbConfirmKey (both through PasswordHelper.PasswordProperty) and for TbKeyReminder (through TextBox.TextProperty). It is null-checked each time because GetBindingExpression returns null when the property has no binding. The local is called tmp, which hides that it holds a binding expression. I am renaming it to binding and keeping one reused variable, not three separate locals, so the order and shape stay exactly as they are.

The flag order, the null guards and the properties queried must not change. The interleaving of flags and updates is the point of this block. Nothing else depends on a method-local name. Existing validation tests should still pass without changes. No new test is needed beyond confirming that each field still validates once its flag is set.